The new-model designs panel's add and delete buttons do nothing a host can hear. Clicking them raises no command, so whoever hosts the panel cannot tell when the user wants to select an image or remove one. Hosts should be able to subscribe the same way they do on the alarm panel: each click reports the panel as sender together with the command type of the button that was pressed. Also, the add/delete pair sits off-centre after a resize. It should be centred horizontally in the panel.

Today NewModelDesignsPanel loads images for m_btnAdd and m_btnDelete in LoadCommandType, but it never attaches anything to their Click events and exposes no event of its own. The layout comment says the pair is two buttons plus an 8-pixel gap, centred. The formula only subtracts m_btnDelete.Width and the gap from the client width, not the add button's width. That leaves the left edge too far right by about half a button width, so the pair is shifted off-centre. I'll subtract both widths.

For clicks, I'll follow the pattern AlarmPanel is getting at the same time. That means a public WidgetCommand event of type WidgetCommandEvent and a private OnWidgetCommand(ButtonCommandType) that null-checks the delegate and raises it with this as sender and a new WidgetEventArgs. The Click handlers are wired inside LoadCommandType so they go up wherever that method already runs. They come before the image-loading try block, so a failed image load still leaves the buttons functional. Add maps to EVENT_ON_SELECT_IMAGE and delete to EVENT_ON_REMOVE_IMAGE, the same values the images are keyed by. I need a using for TORLANEX.WidgetPool, which is probably where the event delegate and args live. I'm assuming LoadCommandType runs only once per instance; if it ran again, the handlers would double up, so that's worth checking.

Tests should raise OnClick on each button and assert two things: the sender is the panel itself, and CommandType matches the button's command. Another test should resize the panel to something like 500 by 400 and check that the left margin of m_btnAdd and the right margin of m_btnDelete agree within a pixel.